Two crashes need fixing. Adding a marked good to an invoice row that was first created from an unmarked good crashes. Cancelling the buyer picker also crashes. Both should work without errors: the mark should be appended to the row, and cancelling should leave the buyer unchanged.

When a marked good merges into an existing row (findGood), the code takes findGood.ДопСведТов.НомСредИдентТов, calls ToList, appends the new mark and writes the array back. A row that began from an unmarked good has no such array yet. ToList on null throws. The smallest fix is to treat a null array as an empty array of ФайлДокументТаблСчФактСведТовДопСведТовНомСредИдентТов. That keeps the append-and-reassign path the same for both cases. Rebuilding the row on the merge path is not needed. I assume findGood.ДопСведТов itself is non-null here, because the existing line already dereferences it. That assumption probably deserves a look where rows are created.

In bsaBuyerSelect_Click, OpenDictionaryPartners hands back partner through an out parameter. The next line reads partner.PriceGroupID with no check. That probably fails when the dictionary is closed without a choice. If partner is null, I return early and skip the price-group comparison.

Tests should cover three cases. First, an unmarked good followed by a marked good of the same item ends with one mark in the array. Second, cancelling the picker throws nothing. Third, a real selection still compares price groups.